Three display and logging faults need fixing. The speedometer pointer is wrong: at zero speed it points straight up, which is where 100 is printed on the dial. The dial and pointer are composited onto a canvas of a fixed size instead of the dial's own size. The CSV log header also lists Roll before Pitch, which does not match the order of the logged values.

The pointer image is drawn upright and then turned by Speed_get * 1.5f. An unrotated pointer marks 100 on the dial, so zero speed reads as 100. The scale is also wrong: the dial's 0 and 200 sit 135° to either side of upright, so one unit is 1.35°, not 1.5°. The correct mapping is Speed_get * 1.35f - 135f. With it, 0 gives -135°, 100 stays upright and 200 gives +135°. I keep the existing behaviour where the angle follows whichever unit is displayed, so in mph the same speed sits lower on the dial. Speeds above 200 still rotate past the end of the scale; I am not clamping them here. A test should pin those three points.

mergeSpeedo creates a fixed 1200x1200 Bitmap whatever the dial image's size. If the dial resource is a different size, the composite is padded or cropped. Sizing finalImage from image1, the speedo, fixes that. I should still check that the pointer resource matches the dial's dimensions.

In the log file, the header names Roll before Pitch. The values are probably written pitch first, so I swap the two header names rather than the values. That leaves existing logs readable by column position. I still need to confirm the actual write order in the logging code.